The combo-box helper that refreshes a combo's visible selection after its value is set in code is called `Temp()`. The name says nothing about what it does, so anyone reading the many pages that call it right after setting or clearing `SelectedValue` has to look it up. Give it a descriptive name and update every call site so the code reads clearly.

Across the voucher and report pages, each place that assigns `SelectedValue` on a ledger, party, style or series combo, or clears it to null, then calls `Temp()`. That happens in the selection-changed handlers, in the load paths that restore a saved `Ledger_Id`, and in the edit-ledger shortcuts that clear the combo before navigating to `VLedger`. From the call pattern, the method probably syncs the combo's displayed text with its new selection. Its name hides that, which makes these handlers harder to read and invites people to delete it as leftover scaffolding. I want to rename it to `ShowSelection()` rather than wrap it in a second, better-named method, because a wrapper would keep the confusing name in use.

This is a pure rename. I need to change the method's definition, probably in the custom combo class or an extension class. Then I need to update every caller in this file, in the other views, and in any files I haven't opened yet, so the build stays clean. The behaviour must not change. The order of `SelectedValue` assignment and refresh stays the same, including the null-clear paths. A check only needs to confirm that the project compiles and that no `Temp()` callers are left.